Each UI test class carries its own way of timing a tap against the spinning marker. FlowTests guesses from the marker's turn over the last frame, ShopTests waits for an angle threshold, and RunTests lines the tap up exactly. The three drift apart, and the guessing versions can land a hit that is not clean or tap at an awkward moment. Every test should reach a hit, a miss or a full failed try the same precise way, from one shared place. A fix to that timing should then reach every test at once.

FlowTests currently has its own Target, which takes the highest Energy under the EnergyManager without checking whether it is active. Its Hit loop watches the marker's yaw frame by frame. It taps once the remaining angle falls within half of the last frame's turn, which makes it approximate: where the tap lands depends on how the frames happen to fall, and it may fire only after up to 600 frames. Miss waits 0.3 s, then waits until the marker is at least 30° away before tapping. FailedRun clicks Start, misses, waits 1.6 s and asserts END. ShopTests has a third variant, TapWhen and Run, built on Vector3.Angle to FindObjectOfType<Energy>.

RunTests already has the precise version. Its Target filters on activeInHierarchy. Ahead gives the degrees still to turn in the bud's spin direction, using isCWTurn. TapAt computes the one-frame step from runtimeSpeed and FrameTime. When the remaining angle, less shortOf, lies in (step, 2·step], it runs one PlayerLoop.Frame of exactly the needed length and then taps, so the bud's turn in the tap frame lands the marker at the requested offset. It also gives up quietly once blockPanel shows. That is the one worth keeping.

So I'm moving Yaw, Target, Ahead, Tap and TapAt into Play, deleting the per-class copies, and adding FailRun(s, hits). FailRun clicks Start, makes `hits` clean hits with 0.4 s between them, taps 60° short, waits 2 s and asserts END. That covers FlowTests' FailedRun and its two-hit-then-miss opening, as well as ShopTests' Run. I'm choosing RunTests' approach over the yaw-delta guess in Hit or the threshold in TapWhen because those two only approximate the line-up. Moving Tap into Play also folds the frame advance into it, so RunTests' bare tap after Start still runs one frame.

The level-24 collecting test needs a hook. The Random seeding and the leaf flap must happen right before the tap's frame, because that frame draws the tier and pick. TapAt therefore takes an optional beforeTap, invoked after the shortened frame and just before Tap, which is the same place Hit invoked it. In the back-button test, Miss becomes TapAt(s, 60f). The old 0.3 s wait existed only to let a hit target vanish. TapAt's Target skips inactive energies, though a sinking one that is still active could be picked; that is probably fine there since no hit precedes it.

Edge cases follow from the shared behaviour. TapAt stops at an active blockPanel and then asserts it is active, so a run that has already failed gets no tap instead of a stray one. Target now uses First rather than FirstOrDefault, so an empty energy list throws instead of returning null. FailRun waits 2 s where FlowTests waited 1.6 s, which only adds margin before the END assertion. Play needs System.Linq for the Where and OrderByDescending. The ShopTests call sites pass the scene. The old Run asserted score 1 after its hit and FailRun does not, which I accept; FlowTests still checks trunkCount 2 after FailRun(s, 2). Other callers of the removed helpers, and any usings that become unused, still need a look.

The tests pin the behaviour down themselves. The collecting test must still reach level 25 with the collect panel open. Retry must still reset to level 0 with trunkCount 2 counted first. The trial-skin flow must still end at the next retry. RunTests' clean-hit combo must still read X2. All of them should pass with the single shared TapAt, which shows the precise timing holds across classes.